Several AI behaviours repeat the same two pieces of logic. One decides whether to place an emissary on the tile just put down. The other gathers every legal placement for both sides of a tile. The copies can drift apart, so each piece should be written once, and every behaviour should act exactly as it does today.

Today each behaviour's MakeActionOnBoard reads Board.LatestTileInPreview.CurrentSideOnBoard. If Board.IsLatestTilePossibleForEmissary() holds, the side is not a TradeOutpost, and Player.GetAvailableEmissary is above zero, it calls PutEmissaryOnTile and returns. Otherwise it calls FollowResearch. GetPossbibleMoveOnTile also concatenates GetPossibleCellsToPut for Side_A and Side_B in each behaviour. The only real difference between them is the ordering: this one uses OrderByDescending on UsedNeighbours, and another uses OrderBy. I'm moving both shared pieces into AiBehaviour. The emissary check returns a bool, so a caller can fall back to FollowResearch. The move list stays unordered, so each behaviour still applies its own sort.

The inverted guard has to match the original exactly. It returns false when the emissary isn't possible, when the side is a TradeOutpost, or when available emissaries are at or below zero. Every other behaviour that copies this block probably needs the same swap. Tests should confirm three things. An emissary is placed only when all three conditions hold. FollowResearch runs in every other case. Move ordering per behaviour is unchanged.